Player units scale their stats badly with the unlocked level. Mau, Giap and TanCong are meant to gain 5% of their base value per unlocked level. Instead, some units jump far too high and others gain almost nothing. Armour is also wrong. Every hit adds the whole Giap value back, so a hit weaker than the armour heals the unit. Armour should soak up to the whole hit, and never more. The Slasher and the enemies should follow the same rules.

In Player's init loop, each stat is computed as base + base * 5 % 100 * levelUnlock. C# gives * and % the same precedence and evaluates them left to right, so this is base + ((base*5) % 100) * level. That is a modulo, not a percentage. Mau 30 at level 2 gives 30 + 50*2 = 130, while a base of exactly 20 gives nothing at all. The intended rule is 5% of base per level, which is base * 5 / 100 * level with integer division rounding down. Mau 100 at level 2 then becomes 110. Small bases below 20 get no bonus, which is acceptable rounding. I keep the multiply before the divide so small values do not drop to zero too early. Slasher has the same formula, and Enemy has the 15% variant, so those need the same fix.

In TruMauPlayer, Mau = Mau + Giap - value adds the full armour on every hit. Any value below Giap raises Mau. Wrapping the armour in Mathf.Min(Giap, value) caps the absorbed amount at the hit, so a weak hit leaves Mau unchanged and a strong hit loses value - Giap. The death branch for Mau <= 0 keeps working as before. A test should deal a hit of Giap - 1 and assert Mau is unchanged. It should also check that a hit above the armour still deals the excess.